Editing a saved purchase bill goes wrong in two ways. Stock for items bought in a unit with subunits, such as a BOX of 10 PCS, is worked out as if each unit held a single subunit. The supplier ledger entry for the bill also flips sides: after the edit, the grand total sits in debit with credit at zero, which is the opposite of how a new purchase posts it. As a result, stock counts and the supplier's balance drift whenever a bill is changed. An edited bill should update stock and the ledger exactly as the same bill would when saved fresh.

In the update path, each bill row looks up its unit in `frmMain.dtunit` to find `sunt`, the number of subunits per unit. The query matches `dtunit`'s "unit_code" field against the grid's "unit" cell. That cell holds what the user picked in `cmbunit`, which is a unit name like "BOX", not a code. So the lookup probably never matches, and `sunt` stays at its default of 1 for every row. I'll compare against `dtunit`'s "unit" column instead. Everything else about the lookup stays the same. If no unit matches, `sunt` stays 1. If several rows match, the last one wins. A unit with an empty subunit name still counts as one subunit. I'll update the comment so it talks about the unit rather than a code.

The second problem is in the supplier ledger rewrite. `dtsupled` rows tagged 'Sales' for this invoice and company get the grand total in debit and "0" in credit. The save path, `savee`, posts these rows the other way round, with the total as credit. An edit therefore reverses the supplier's balance. I'll swap the two assignments and say in the comment that this matches `savee`. I'm deliberately leaving the `Select` filter alone. It still matches on the existing 'Sales' description, so this code only rewrites existing rows and never adds one. I should still check that `savee` really writes that description, or the edit finds nothing to rewrite.

For tests, set up a purchase with a BOX unit that has PCS subunits at 10, save it, edit the quantity, and check that stock reflects quantity times 10. Also cover the case with no subunit, where the factor stays 1. After the edit, the 'Sales' ledger row for the invoice should show credit equal to the new grand total and debit of 0, the same as a freshly saved bill.